Breaking the wall looks wrong. When the wall gets stones knocked out as progress increases, or a random single stone or stone group is struck, the last active stone or group in the list is almost never chosen. So one stone tends to survive until it is the only one left. Building stone groups also breaks down when a stone has no partner to pair with, so some stones that could be grouped are not. Every active stone and group should have a fair chance to be picked, and grouping should continue past unpairable stones.

All three random picks compute the index as Mathf.FloorToInt(Random.value * (Count - 1)). Because of the floor, the result lands on Count - 1 only when Random.value is exactly at its top end. In practice the last entry of _activeSingleStones or _activeStoneGroups is skipped until it is the only one left. Scaling by Count lets the floor spread over every index from 0 to Count - 1. I will apply this in the progress loop, in StrikeRandomSingleStone and in StrikeRandomStoneGroup, so that all three callers pick the same way. The progress loop already checks that _activeSingleStones.Count is greater than zero before picking. Whether the two Strike methods can be reached with an empty list is worth a look at their callers. A test should seed the random source and check that the last index does get chosen, across many draws.

In the grouping pass, only the branch that finds a partner removes anything from allStones: it removes stoneA and stoneB. When stoneA has no partner, nothing is removed, so the loop probably either ends early or picks the same stone again. I will add an else branch that sets foundOne to true, so the loop keeps going, and removes stoneA, so each pass makes progress. The loop then ends once allStones runs out of candidates. A test should build a layout with an isolated stone and check that the stones next to each other around it still end up in stoneGroups.